The door, light and trigger scripts carry noisy, redundant casts in their existence checks. Examples are `(bool)` wrapped around object references and component lookups cast to a concrete script type only to be tested for presence. This makes the conditions hard to read and maintain. They should read as plain Unity-style null checks, with the same behavior as today.

In DoorBehaviorScript.Update, two conditions gate the door. One starts the move when the Event1TriggerScript on mTrigger reports mTriggered. The other shuts the door when the DoorTriggerScript on mCloseTrigger reports mTriggered. Each guard first writes `(bool)this.mTrigger` or `(bool)this.mCloseTrigger` and then casts the GetComponent result to the script type before casting again to bool. UnityEngine.Object already converts implicitly to bool, and that conversion is what the explicit cast calls. So the intermediate cast to the concrete type adds nothing to an existence test. I drop both the bool casts and the extra type cast in the existence checks. I keep the one cast that is needed to reach mTriggered.

I am not caching GetComponent into a local, although the repeated lookups suggest it. That would change the structure of every script, and I want this to be a pure readability pass with the semantics kept intact. The same cleanup goes into LightScript, the trigger scripts, WallBlockerScript and the camera scripts. There is nothing new to test, but a test should confirm that the door still starts moving on the event trigger and snaps back to mStartPos when the close trigger fires.